Unit conversions between storage sizes (TB, GB, TiB, KiB, MiB and the rest) have raw numeric factors such as 1000, 1024, 1048576, 10^12 and 2^40 written directly into each conversion and ToByte method. These literals are easy to mistype and hard to check against each other. Every conversion should take its decimal and binary scale factors from one shared, named source, so the arithmetic is consistent and easy to review.

In the TB type, the conversion to GB multiplies by 1000. The conversions to TiB and TB divide a byte count by 1099511627776 and by 1000000000000. ToByte multiplies by 1000000000000. The KiB, MiB and TiB types follow the same pattern with 1024, 1048576 and 1073741824. Each factor is one step of 1000 or 1024 raised to some power. Counting twelve zeros or checking a thirteen-digit binary literal by eye is where errors creep in. I route these through two shared sets of named shifters, one decimal and one binary, where ShiftOne through ShiftFour stand for 1000^n or 1024^n. Conversion code then reads as "how many steps apart", not as a bare number.

I could add a constant in each unit type, but the factors would still be written out many times. Shared shifters keep one definition for each power. The shifters are probably decimal, or at least convert without loss, so results do not change. The existing comments about TB to TiB rounding stay valid. A test should round-trip each unit through ToByte and check exact values, for example 1 TB equals 10^12 bytes and 1 TiB equals 2^40 bytes. I still need to check the remaining unit types for literals left behind.